Several Silverlight module files in the Articulos area, and others like it, carry using directives for namespaces they no longer draw on, such as SlMgtService, Commons and Utility. They clutter the headers and hide real dependencies. They should be dropped so that each file imports only what it uses, with no change in behaviour.

This file's header imports Zalvovex.BrickControl.Silverlight.SlMgtService, Zalvovex.BrickControl.Silverlight.Commons and Zalvovex.BrickControl.Silverlight.Utility. As far as I can judge, nothing in the body needs them anymore, since the code relies on the manager, controls, grid manager, Almacenes core, exceptions and Infragistics grids. The same stale SlMgtService, Commons and Utility imports appear in sibling files, so I am cleaning them out across the set rather than one file at a time. I am leaving System.ServiceModel and the other imports in place because they still look used.

The risk is a type that only resolves through one of these namespaces, for example a service proxy, an extension method, or a helper from Utility. A build is the real check. If anything fails to resolve, that import was not dead and stays. Runtime behaviour can still change if dropping an import makes a call bind to a different extension method, so the compile alone is not the whole test.